When a game is refused during construction, calling Dispose on it still runs the full teardown and fails. Likewise, a game disposed before its delayed end-of-frame game-over fires crashes because it has no listeners left. Both cases should quietly do nothing rather than throw.

Today Dispose always calls onDispose, clears mActive and unhooks OnDoApplicationPause from MainThread.Instance. Its own comment warns that it nulls the listener list, so a second call throws. A game whose construction was refused probably never wired any of that up, so teardown on it touches state that was never set. The waitForFrameGameOver coroutine yields to WaitForEndOfFrame and then calls GameOver(false) unconditionally. If Dispose ran during that frame, mListenerList is already null and GameOver fails. I'm guarding both at the entry: Dispose returns early when mInitFailed is set, and the coroutine checks mListenerList before calling GameOver. That seems better than making GameOver itself tolerate a null list, which could hide real misuse.

I still need to check where mInitFailed gets set during construction. Tests should cover three cases: disposing a refused game doesn't throw, a dispose that lands before the end-of-frame callback skips GameOver, and a normal game still reaches GameOver(false).